The guest registration page has no way to change the kiosk's master admin PIN. Staff want to change it from the page's settings panel. The current PIN must be checked first, and a wrong current PIN must be refused so that nobody can replace the PIN without knowing it.

The kiosk library already stores the admin PIN as a salted hash in its system settings, and `SecurityService.VerifyPin` checks a PIN against the stored salt and hash. The web app cannot reach that store, though: `IDatabaseService` and `ISecurityService` are not registered in the container. I am adding both as singletons and giving `GuestController` an antiforgery-protected POST action. The action initializes the kiosk database and verifies the current PIN. It then requires the new PIN to be exactly four ASCII digits and saves only a new `AdminPinHash` under the existing salt. It returns JSON with a success flag and a message, which suits the settings panel.

The test belongs with the kiosk library tests, not the Guest page tests. The page's kiosk database follows XDG_CONFIG_HOME, and `InitAsync` sets that variable, so only here do the page and the test share the same database. The test should check three things. A wrong current PIN ("0000") gives `"success":false`. The correct one ("1234") gives `"success":true`. After that, "4321" verifies against the stored hash.